The managed VailSpawner wrapper has no member for the native spawner's AdjustSpawnCounts method, which takes one float multiplier. Mod hooks that patch or call spawn-count adjustment by that name have nothing on the managed type to bind to, so they cannot target it or forward a multiplier to the game. The wrapper should expose this method, pass the multiplier through to the native call, and surface native exceptions the same way the other wrappers do.

Every VailSpawner member forwards to native code through a cached method-info pointer and keeps no spawner state of its own. IsCreepy shows the pattern: convert this with Il2CppObjectBaseToPtrNotNull, call il2cpp_runtime_invoke, then call Il2CppException.RaiseExceptionIfNecessary. AdjustSpawnCounts does not follow that pattern because it has no wrapper at all. The hooks expect a managed method with that name and a float parameter, so I am adding a public unsafe void AdjustSpawnCounts(float mult). It puts the address of mult into a one-slot stackalloc argument array and invokes NativeMethodInfoPtr_AdjustSpawnCounts_Private_Void_Single_0. The native method is private and non-virtual, so I call the cached pointer directly. The virtual-lookup route that SpaceShipLightning and Sequencer use is not needed here. I still need to check that this pointer field is declared and resolved in the static constructor alongside the others.

I am also marking the class partial. Other files can then contribute members without this already-large file having to hold everything. Any other declaration of VailSpawner in this namespace must also be marked partial, and any base type it names must match, or the build breaks. The first Il2CppObjectBaseToPtrNotNull call throws on a null or collected wrapper before any native work starts. A test should confirm three things: the multiplier reaches the native method unchanged, a native exception is rethrown as a managed one, and calling the method on a dead wrapper throws instead of invoking.